Nothing checks that the game's event capture works end to end against a real site. When a player runs the pacific-flight site with a window capture and forces the Blackburn blues event, that event should be taken from the site's wildlife criteria, play through, write its log, and quit cleanly with exit code 0.

The test class already drives the game through Game.Play against the test server. Other captures are covered, such as the pose preview that writes kiawe-pose4-play.png, but the wildlife event path is not. That path is the site's wildlife-criteria.json supplying the blue-swarm event, with -windowEventForce triggering it the way Dev does. A regression there would probably go unnoticed, because the capture can still exit without the event ever playing.

I am writing a fact next to the preview test that reuses the same helpers: Game.NewFolder for the output, and the authority, site, windowCapture, windowEvent "blues", force and a 3-second duration. Checking the exit code alone is too weak. The test should also require "Wildlife events: blue-swarm plays (Dev)" in the run log and "blue-swarm starts in area" in event/log.txt. Together these pin down that the criteria were read, the forced event fired, and its own log was written.